The countdown digits tick at the wrong speed whenever the frame rate isn't 50 fps. Each digit is meant to last one real second and shrink away on a fixed rhythm. Right now a fast machine counts down too quickly and a slow one too slowly. The countdown must still keep running while the game is paused with timeScale at 0.

The countdown code in CountDownNumber adds Time.fixedDeltaTime to _TemDeltaTime every frame and steps the digit once that total reaches 1.0, keeping the leftover fraction by subtracting 1. The original author picked fixedDeltaTime because it ignores Time.timeScale, so the count survives a pause at 0. But fixedDeltaTime is the physics step, not the time the frame actually took. At a 0.02 step a digit lasts 50 frames, which is only one second at exactly 50 fps. The shrink animation has the same flaw: waitTime is built from fixedDeltaTime, and the Lerp factor is fixedDeltaTime * 5.

I'm switching all three uses to Time.unscaledDeltaTime. It still ignores timeScale, so the pause behaviour stays. It also tracks real frame time, so a digit lasts a second at any frame rate. Scaled deltaTime won't do, because it stops at timeScale 0. I also need to update the comments.

One catch remains. Lerp with unscaledDeltaTime * 5 is still frame-rate dependent in its decay curve. It only matches the old "10% per frame" at a 0.02 s frame, so the reworded comment should say exactly that. A test should check that one digit lasts about a second at both a high and a low frame rate with timeScale set to 0.